A few accessors in the auto-grouping module store a value in a local variable only to return it on the next line. This adds noise without purpose. They should return the value directly, and behaviour must stay exactly the same.

The product indexer casts base[index] to Product and keeps it in a local before returning it. The two lookup methods on subqueries[bindType] do the same with the BasicCollection from FindValuesByID, first in the overload that takes primaryKey and index and then in the one that takes only index. The locals do nothing: they are never checked, changed or used again. So I can fold each one into a direct return. The 'as' cast still gives null when the element is not a Product, and the null check on subquery together with the else return null stays as it is.

I am not rewriting the if/else as a conditional expression, because keeping the edit narrow is enough here. Nothing else should need to change. Existing tests for the indexer returning null on a non-Product element, and for a missing bindType returning null, should still pass as they are.